The string lookup routine in App.Documents keeps the decoded length in a local named `num`, and that name says nothing about its meaning. The value is the byte count of the encoded string, and the comments and control flow depend on that. Readers of LookupString should be able to follow how the length prefix is parsed without working out what `num` stands for. Behavior must stay exactly the same.

LookupString reads a variable-width length prefix from encodedStrings. If the top bit of the first byte is clear, that byte is the length. If the top bit is set and the next bit is clear, the length comes from two bytes with the flag bit masked off. Otherwise it comes from four bytes with both flag bits masked. The offset moves past the prefix in each case. A value below 1 returns string.Empty. Any other value is passed as the byte count to Encoding.Unicode.GetString and the result is interned. All of this runs through a local called `num`, so the comments about "length counts bytes, not characters" have to be mapped onto it by the reader.

I am renaming `num` to `length` and touching nothing else. The masks (-129, -193), the shifts, the offset increments, the `< 1` check and the interning all stay as they are. I am choosing `length` over something like `byteCount` because the existing comments already say "length" and then explain that it is in bytes. The variable is local, so no other code is affected. Tests should still pass unchanged. Useful checks are a one-byte prefix, a two-byte prefix such as 0x81 0x02 giving 258 bytes, and a zero length returning an empty string.